Each test class opens its own database by repeating the steps the program uses at startup, and several classes carry their own copy of the reflection helper that reads private fields. The duplicates can drift apart. Tests should open the database the same way the program does, and the field-reading helper should live in one place.

Right now the KreatorPit36Tests constructor calls PitDB.SqlHelper.CreateDatabase with BazaPit.db in the temp folder and BazaPit.sql from AppDomain.CurrentDomain.BaseDirectory, then initializes BazaPitEntities. It duplicates Program.Start, except that Program.Start looks for BazaPit.sql inside the data folder. That folder is the wrong place for a schema that ships with the program, and a temp test folder would not contain it. So I make Program.Start read the schema from the base directory, make Program public so the test project can reach it, and have every test that opens a database call Program.Start(folder). The test then exercises the same startup code as the application.

This class also has its own Get<T>, which checks only the declared type's non-public instance fields. Pity005DialogTests has a version that walks up through base types. I make that one internal and pull it in with a using static, and drop the local copies here and in the other Kreator test classes. The walking version still finds fields declared on the concrete type, so existing calls keep resolving. The existing tests should keep passing unchanged, which shows startup behaves as before.